The map control's code-behind has two badly named members. The change callback for the Command dependency property is called `test`, which says nothing about its purpose. The handler that finds the current zone is misspelled as `FindCurrenZone`. Both names make the control harder to read and search. They should be renamed to describe what they do, with no change in behaviour.

The CommandProperty registration on MapControlWpf passes a PropertyChangedCallback that points at a private static method named `test`. Its body is empty, so it does nothing today. The name reads like a leftover from experimentation. A maintainer looking at the Command registration can't tell whether `test` is meant to stay or whether it hides some side effect. Separately, the static callback for FindCurrentZone casts the dependency object and calls an instance method named `MapControlWpf_FindCurrenZoneEvent`. That method is missing a "t", so it doesn't match the `FindCurrentZoneProperty` it serves. Searching for "FindCurrentZone" misses it.

I'll rename `test` to `CommandPropertyChanged`, matching the pattern already used by callbacks like `X1PropertyChanged`. I'll also fix the spelling to `MapControlWpf_FindCurrentZoneEvent`. Both members are private, so the only references should be the registration and the one call site in the static callback. I still want a quick project-wide search to confirm nothing else uses the old names, for example through reflection or XAML. I'm leaving the empty callback body alone: filling it in or removing the callback would be a behavioural decision, not a rename. No test needs new assertions. The existing build, plus any tests covering setting Command and FindCurrentZone, should keep passing unchanged.